The SQL log table keeps growing forever because old rows are never purged. When a data access is opened, rows older than the configured DBLOG_HOLD_DAYS should be deleted. The purge also needs a test, and that test has to reopen the same database.

The test helper's Open always makes a fresh GUID category. Each category maps to its own temp SQLite file named after that category and carries its own provider, connection string and instance status. So any test that needs to close a DataAccess and open a second one on the same database cannot do it. The purge is meant to run during log-table setup, right after the table is created when missing, so checking it means seeding old T_SQL_LOG rows, closing, and opening again on the same file.

My plan is to add an optional argCategory parameter that defaults to null and to fall back to a new GUID when it is null. Existing callers keep their isolated databases and nothing else changes. A named trailing optional parameter fits the current defaulted signature better than a second overload. The purge test should seed rows that are 5 days and 1 day old with a hold of 3 days, reopen under the same category, and assert that only the 1-day row is left. It should also reset IS_WRITE_DBLOG and DBLOG_HOLD_DAYS in a finally block.